The setup-workflow DB helper for queues no longer builds against the current core data-access library. It asks for the common database connection through accessor names the library probably no longer has. It asks the commit call for an error action that may not exist. It calls the config check with the wrong number of arguments. It also defines its own SQL-escaping helper, which clashes with the one shared by the rest of the partial class. Queue setup must compile again and keep working against the common database. A failed commit must undo the queue insert and its audit rows, not leave them half-written.

Right now every data method in this part of `DB_Setup` opens its accessor with `GetAccessor(DBN.DBN_COMMON)` when `oConn` is null. The queue insert ends its transaction with `CommitTransaction(OnErrorAction.Throw, true)`. The audit insert for the queue-to-workbasket map calls `isConfigTrueOrFalse("WF_QBM_Default")` with a single argument. At the top sits a private static `SqlText` that escapes single quotes with `Convert.ToString(value).Replace("'", "''")`. The sibling helper files have the same kind of drift. One asks for `DBN.INFORMIX_PELRORIO`, one for `DBN.Workflow` and one for `DBN.COMMON`, and one commits with `CreateAndRollback`. So the cause is probably a single one: the `PelroRio.SVCLib.Core.DB` API moved on and these callers were never brought along.

For the connection name I am settling on `DBN.CommonDBName` everywhere. Every SQL string in this file already qualifies its tables with `PELRORIO_DBN.Instance().CommonDBName + ".."`, so the accessor and the queries end up pointing at the same database. I considered keeping per-area names such as a workflow-specific entry. But the tables touched here, such as QueueMaster and Workflow_type_master, all live in the common database. Splitting them across accessors would invite a query running on a connection that cannot see its table. I should still check that `CommonDBName` is a real member of `DBN` and resolves to the right connection.

For the commit I am choosing `OnErrorAction.RollBack`. The queue insert writes the QueueMaster row and then audit rows inside one transaction. If the commit fails, undoing the whole unit is the behaviour I want. Rethrowing and leaving the transaction state to the caller is not. The other helper moves from `CreateAndRollback` to `RollBack` too, which keeps the semantics uniform. I will confirm that `RollBack` is the exact enum member name in the library.

The `SqlText` clash is a partial-class problem. Another part of the class already declares `private static string SqlText(object value)`, and that one delegates to `Core_String.gFixSQLString`. Two members with the same signature in one partial class will not compile. Calls like `SqlText(QM_ID)` in the audit SQL remain, so I am deleting the local copy and letting those calls bind to the shared one. That is an edge worth checking. The local version only doubled single quotes, so I need to look at what `gFixSQLString` does with nulls and quotes. It should give the same escaped text for the QM_ID and name values that reach the audit statements.

The config check now takes a second argument, and I am passing `0`. I have not yet confirmed what that parameter means. I will read `isConfigTrueOrFalse` to make sure `0` selects the default or common lookup. Otherwise the choice between 'Y' and 'N' for the default queue-workbasket flag could flip silently.

Beyond this file, the other helpers need the same accessor rename and commit-action change. A few unused `using` lines for `NDLib` namespaces can go. One `ExecuteScalar` call now takes a second `null` argument, which probably matches a new overload. A test should pin down several things. Inserting a queue should create the QueueMaster row and the audit rows on the common database. A forced commit failure should leave no queue row behind. A queue name containing an apostrophe should round-trip correctly through the audit SQL. The QBM flag written should match the `WF_QBM_Default` setting.